The salary detail screen's print button should keep opening the shared report preview with the salary report loaded. That preview form and its viewer control are being renamed everywhere. This screen still points at the old names, so it will stop building and printing.

Right now the print handler in frm_em_salary_detail does several things in order. It refreshes the grid and builds a date-range WHERE clause. It takes the default instance frm_Print_Preview into F before building that clause, then binds rpts to Sdata, sets F.ReportViewer1.ReportSource, refreshes it and calls ShowDialog. The shared preview form is probably being renamed to frm_Repot_Print_Preview, and its viewer to ReportViewer_PrintPreview. Every other caller is moving to those names, including the salary slip, dealer list, vacation list, KPI sale and the pipe report module. If this screen keeps the old names, the project won't compile once the form changes.

I'm keeping the rename narrow. I'll point F at the new default instance and use the new control name for ReportSource and RefreshReport. The query, the data binding and the blocking ShowDialog stay as they are. The report still runs its own query through Sdata rather than reading the grid, so nothing else here needs touching. I'd still search for any remaining frm_Print_Preview or ReportViewer1 references in the project. To check it, I'll build the project, then press print on this screen and confirm the preview opens with the salary report for the chosen dates.